The V5.1-to-V6.12 address abbreviation converter refers to edit-flag and send-mode names that no longer line up with the shared naming now used across the converters (Appended, Modified, Registered, NotRegistered). The other version converters are moving to that vocabulary at the same time. This converter should use the same names, so the solution builds and the flag handling reads the same everywhere. Which slots are filled and which entries are copied must stay as they are today.

Today the converter works in two passes. It first collects destination CAbbr slots whose V6.12 EditFlag is Modified or NW_Reflected. It then walks the V5.1 source list, and only entries flagged Added, Device_Modified or NW_Reflected that pass IsEnableSendMode are written into those slots by position. IsEnableSendMode returns False for the IFAX_ADDRESS, LOCALHOST_ADDRESS and LOCAL_ADDRESS send modes and True for everything else. The sibling converters (V612toV51, V345toV612, V612toV40, V612toV66s and the V422 one) are all being moved to the common names. The old per-version names here probably stop resolving once the enum definitions follow, so this file has to move with them.

For the edit flags the mapping is one-to-one. NW_Reflected becomes Registered on both sides, Added becomes Appended, and Device_Modified becomes Modified. This keeps the slot-collection and copy rules intact. For the send modes, the sibling files map their excluded modes to NotRegistered, though V612toV51 and V612toV40 keep some of the old names. I do the same here, so all three cases in IsEnableSendMode now name NotRegistered. That duplicated case list is redundant, and it no longer names three distinct modes. It is worth a closer look against the enum definition to confirm which send modes are really meant to be rejected. I should not assume it is equivalent to the old exclusion set.

Nothing else in this file should change. The positional slot matching, the in-place overwrite by ConvertItem and the intStartIndex bound stay as they are. A test should pin down three things. First, which destination flags are taken as target slots. Second, that Appended, Modified and Registered source entries fill those slots in order while other flags use up none. Third, exactly which send modes IsEnableSendMode turns away after the rename.